The equipment library edit form is very hard to read and maintain. Many of its controls, fields and helper methods have long random-letter names that say nothing about what they are, such as the tab control, the tab pages, the community and local library check boxes, the show-local and show-community buttons, the refresh timer and its busy flag. Setup code that picks a tab or disables a button cannot be understood without tracing each name back to the designer. Give these members descriptive names across the form's files, and keep the form's behaviour exactly as it is now.

The form's initialisation picks a starting tab from EditMode. EditBlockInPlace selects and enables one page and shows the block mapping page. EditBlockReference selects the block reference page, hides the in-place page and disables mapping. Then a "last bits" block sets the OK button text, disables a group of controls, hides the community layout item and clears the preview check box. If InputsToEdit or the output list is set, it also selects the first N grid rows. Almost every member involved has an opaque name. The same is true in the sibling partial files: the refresh timer handler, the community-availability handler and the library-switch handler all act on the same unnamed check boxes, buttons and flags.

The need is readability, not a defect. From how each member is used I can work out what it is. The control that takes SelectedTabPage is the tab control, xtraTabControl1. The page disabled at startup and selected before a library reload is tabPageLibrary. The two EditMode branches give tabPageEditInPlace, tabPageBlockReference and tabPageBlockMapping. The flag set around reloadData in refreshTimer_Tick becomes _isRefreshing, and the timer it disables becomes refreshTimer. The bool tested together with the check boxes becomes _communityAvailable. The two buttons whose Enabled states are set opposite to each other when a library check box is checked become btnShowLocal and btnShowCommunity, and the query-building method becomes BuildEquipmentQuery. I also rename some readable names that are vague, such as gridViewInputs and gridViewOutputs to gridViewPinsInput and gridViewPinsOutput. The preview control and the property grid get names that say they belong to the equipment library.

One helper needs more than a rename. The current helper is overloaded. One overload takes a LayoutVisibility and the other takes a bool, so at a call site the reader can't tell whether a control is being hidden or disabled. I could give it a single readable name and keep both overloads, but a call like Set(x, false) still hides what it does. I'd rather split it into SetLayoutVisibility and SetControlEnabled, so each call states its purpose. Both definitions have to change wherever the helper lives, probably in another partial file of the form.

Scope matters. Some names remain unclear after this pass, such as the control whose Enabled is cleared next to btnOK, several of the controls passed to SetControlEnabled, and the item passed to SetLayoutVisibility in the tab region. I'm leaving those for now, because I can't yet tell their purpose from usage with confidence, and a wrong name is worse than an opaque one. The string lookups such as the empty xlate.TR keys and the property grid row paths stay as they are.

Most of these members are designer-generated fields. So the designer file has to be renamed in step, including any event hookups that refer to them, or the form will not compile. The same goes for every partial file that touches them: the renumber-rows handler, the delete-row handler, the best-fit handler and the preview toggle. Since this is a C# rename, the compiler catches any missed reference. The real risk is a reflection- or string-based lookup, which needs a look. Designer serialisation of the layout is the other thing to check.

Because nothing should change in behaviour, a test should pin the observable state rather than the names. Open the form in each edit mode and check which tab is selected, visible and enabled. Check that the community layout item is hidden, the switch buttons are disabled, and the preview box is unchecked. Check that the first N input and output rows are selected. A refresh tick should run reloadData once, with the busy flag cleared afterwards.